The borrowed-hero view in the team screen is still typed under its old name in the team namespace. That type is being consolidated into a single borrow view in the main ngui namespace. The team screen should refer to that one type, so there is only one definition to maintain.

In the handler that swaps the borrowable unit, the code clears `this._g.m_uiBorrow` by assigning `default(global::ngui.team.UIBorrowedHero)` before calling `setBorrowable`. The comment above it says this is done so the call builds a fresh view for the new unit. The view type is moving to `global::ngui.Borrow`, so this default expression has to name the new type. Otherwise it will no longer compile, or it will clash with the field's declared type. Because the value is the default of a class, it is still null, and the reset behaves as before. The file also has a `using ngui.element;` directive, and I think nothing in it still needs it once the types are consolidated. I will drop it, but only after checking with a build.

Other things have to change to match, and I still need to check them. The `m_uiBorrow` field declaration and whatever `setBorrowable` constructs need to use `ngui.Borrow`. Any prefab or scene bindings that point at the old `UIBorrowedHero` type also need to move over. A test should confirm that after a borrowable unit is replaced, `m_uiBorrow` is a new `Borrow` instance for the new unit and not the old one.